The child controls of the add-supplier dialog in Zapotrz.DostawcyDoZap_PROC (Link, and likewise OK and Anuluj) still type their parent as Zapotrz.Programs.Dodaj_dostawce. The dialog they belong to is now reached as Zapotrz.DostawcyDoZap_PROC.Dodaj_dostawce. The controls should reference that type so they bind to the right parent and the project builds cleanly.

Right now Link declares its parent field, marked with the ParentProgram attribute, as Zapotrz.Programs.Dodaj_dostawce. It takes that same type in its constructor and in the static Provide factory. Link itself already lives in Zapotrz.DostawcyDoZap_PROC, and Provide builds a Zapotrz.DostawcyDoZap_PROC.Link. Its sibling controls OK and Anuluj carry the same stale reference. Programs and reports elsewhere are being moved into their own feature namespaces: the import and export report classes now come from Zapotrz.iImport_1_91 and Zapotrz.iExport_1_91, not from Zapotrz.Reports. So the parent type should probably be the Dodaj_dostawce in this namespace.

I'm keeping the fully qualified name rather than dropping it or adding a using alias. That matches the style of the surrounding code, and a short name could probably collide with any leftover Dodaj_dostawce elsewhere. All three members of Link (field, constructor, Provide) have to change together, and OK and Anuluj get the same edit. Whatever calls Provide or assigns parent still needs a look so it passes the new type. A build succeeding is the main check. Beyond that, opening the dialog should confirm that Link.parent is filled in and tableAnalizyOfertyLink0 resets as before.